The economy tests skip the game's screens. They call the shop manager's buy method directly, build ad flows by hand, and fire the pack-opening animation event themselves. So they can pass while the real shop, hangar and plunder screens are broken or wired wrong. I want each scenario to play out the way a player does it: open the shop from the top bar in the hangar, pick a tab and a box, answer the confirm popups, take the repair ad in the hangar, and use the plunder box's ad and soft-currency offers. The assertions should still check currencies, inventory and server state.

Right now every shop scenario starts with Land and then calls InstanceManager.ShopManager.BuyItem with a sku. The ad tests go through a WatchAd helper that builds a fresh AdFlowController, sets it up for a zone and calls OnAdClicked. The plunder test builds the popup with GetPopupPlunder and pulls plunderBoxes out by reflection inline. None of this touches TopUI, ShopUI, NewHangarUI or the confirm popups. A broken button, a wrong tab mapping or a missing confirm step would go unnoticed. The pack test even calls OpenPopupPackRewards by hand in place of the box animation's event.

I'll add small helpers that stand for player gestures. Click invokes a handler by name on a script, because the buttons are wired in the scene to non-public methods. Field reads private state. OpenShop clicks shopBtn on TopUI and returns the shop from the PopupManager. ShopClick selects a category tab and then the active ShopBox under itemsContainer whose definition sku matches. Confirm answers yes on the PopupMessage. EnterHangar walks into the city hangar and waits until the player has landed and a NewHangarUI exists. Doing it through reflection on the real handlers beats adding test-only entry points to the UI classes, since the point is to go through the same code the player does.

Going through the UI changes the order of some scenarios. A ship bought in the shop goes through PopupInfoShip's buy button. In the shop-screen test I'll buy soft currency first: that gives 1000 soft and 15 premium, the cruiser then leaves 500, and the room pack leaves 400. The ship popup has to be closed before the packs tab is used. For the pack, I'll tick a while and then press back twice, once for the swipe that opens the box and once for the burst that shows the rooms. That replaces the manual animation event. The free pack and both not-enough-currency tests only swap their entry point for the shop path. Their assertions stay as they are.

The rewarded ad test changes meaning. An ad only shows where a screen offers one, and the hangar offers it for a damaged ship. I'll drop the ship's HP by 400 below max and wait until the hangar's adFlowController reports IsAdAvailable. Then I click OnPlayAd and expect full HP, no leftover item_repair_ad in the inventory, and no further entitlement for ShipRepair. TestFill has to be set before landing so the ad gets filled.

For the ad cap, I'll open the plunder popup the way the battle's end view does it: async creation, Instantiated mode, SetupPlunder, then enqueue. I watch the ad on box 1 and wait for the reward and completion. Then I destroy the popup, open a fresh one, and check that box 1 no longer offers an ad and that ScPlunder counts exactly one watched ad. The old item_sc_100 check goes.

In the soft-currency plunder test the ad has no fill. So the first click should turn the box into a soft-currency offer behind a PopupMessage. I'll confirm it and wait until the ad is disabled and the plunder is no longer in use, with soft currency still at 500. The second click buys it, and the existing wait on both rewards and the currency sum stays. The waits on hangar entry, ad availability and plunder state use TickUntil with limits, so a broken screen fails the assertion instead of hanging.